The slides editor's job tests leave several everyday flows unchecked. Nothing makes sure that typing a title on the canvas and then editing the talk pane ends with each edit written exactly once. Nothing checks that a marquee selection accepts a format change, or that a slide's background colour can be read back. Nothing checks that an unsure talk-to-slide match in the import review can be kept so the review can be confirmed. After saving a prompt, the tests check neither that the details report having prompts nor that the present plan picks up the cue. Regressions in any of these would reach users unnoticed.

The test class already opens an editor against the fake slides core through OpenEditorAsync, and it has import-review tests. One of those pastes talk text, matches it and checks that a phrase like "costs went down" lands in the talk projection. The prompt test saves a prompt and asserts that it can no longer save and that there is one selected prompt. What is missing are the cross-cutting paths: a canvas text session followed by talk-pane typing, a marquee selection taking a format change, reading a slide's appearance back, keeping an ambiguous import match, and a saved prompt showing up in the present plan.

For typing, I select the title element, refresh, begin a canvas text session and stage a run with "Typed". I finish the session, passing RecoveryError as the failure message so a failure shows why, and assert that the slide summary's title is "Typed". Then I attach an editor to the first talk paragraph block and commit "One.\n\nTwo.". I commit again with "One.\n\nTwo!" and assert that the projection's first paragraph holds exactly the second text. The second commit is the interesting part. If the block stays dirty, or the first commit is replayed, the text would double up or be stale. Checking the exact string pins "written once" without depending on internal counters.

For the marquee test, I select a 1280 by 200 rectangle on the first slide, which should catch the title. I read the format snapshot and apply center alignment. I assert only that the title is still non-empty, because the exact layout effect depends on the fake core. The point is that the multi-element selection gets a snapshot and a successful apply. Afterwards I set the slide background directly through the document with a hex of 112233 and check that ReadSlideAppearanceSnapshotAsync reports that hex. That confirms the appearance read goes to the document rather than to a cached summary. I use the null-conditional because the snapshot may be null when nothing is open, and a null would then fail the equality with a clear message.

The unsure-match case needs two slides with nearly the same titles, "Costs went down" and "Costs went higher". Talk text like "The costs went." then cannot be matched with confidence. I expect exactly one row flagged NeedsCheck, and Assert.Single fails loudly if the matcher flags none or both. Running its KeepCommand should leave no error, and ConfirmCommand should become executable. That ties together what the user sees and the guard on confirming. If the matcher later gets better at telling these apart, this test will need different titles, which I accept.

For prompts, I add two assertions after the save: Details.HasPrompts is true, and the document's present plan has a single cue. The first guards the bound flag the details pane probably uses for its visibility, separate from the collection itself. The second makes sure a saved prompt actually reaches presenting, not just the editor's view.

All of these use the existing fake core and test host, so no production code should need to change for them. If any fails, that points at a real gap in the editor or the review view model rather than at the test setup.